Pressing J near an NPC or interactive object sometimes does nothing and sometimes skips a line of dialogue, depending on frame rate. Each J press while the player is inside the trigger should advance exactly one step, reliably, across every talking script.

Today `Talking` reads `Input.GetKeyDown(KeyCode.J)` inside `OnTriggerStay`. That callback runs on the physics step, not once per rendered frame. `GetKeyDown` is true for exactly one frame. On a frame with no physics step the press is never seen. On a frame with two steps the same press can be handled twice, which pushes `judgeNumber` past a step. The else-if chains guard against this within a single call, but not across repeated calls in one frame.

I'll track whether the player is inside with a bool. `OnTriggerEnter` and `OnTriggerExit` set and clear it for the player tag, and `Update` reads the keys behind that flag. Forcing input handling into `FixedUpdate` would keep the same mismatch. The same change goes into every sibling talking script (`SurgeonTalking`, `TrainTalking`, `TimberEvent2` and others) so behaviour stays uniform. The `SurgeonTalking` summary, which names the keyboard path, needs its wording updated. One thing still needs a look: if a trigger object is disabled while the player is inside, `OnTriggerExit` probably doesn't clear the flag. A test should check that one J press advances exactly one step at low and high frame rates, and that nothing happens after leaving the trigger.